Three robustness problems in the main window. First, closing the app while it is minimized or maximized saves the wrong size and position, so the next launch restores it oddly. A maximized or minimized window should remember its normal, restored bounds. Second, if the source folder disappears after validation, or a subfolder can't be read, the background refresh dies with an unhandled exception. Instead it should report an error in the status bar, keep the folders found so far, and leave the UI usable. Third, text measurement leaks a Graphics object on every call.

When the form saves its layout, it writes Width, Height, Location.X and Location.Y into Settings.WindowPosition as "width,height,x,y". It also stores WindowState. For a maximized window those values are the maximized bounds. For a minimized window they are the minimized placeholder bounds. RestoreWindow then reads those back as the normal size, which is wrong. WinForms already tracks the normal-state rectangle in RestoreBounds. So I'll take Bounds when WindowState is Normal and RestoreBounds otherwise, and write that rectangle's width, height, X and Y in the same order. The storage format and RestoreWindow stay as they are. I use Bounds in the Normal case because RestoreBounds for a normal window probably matches it anyway, and using Bounds directly avoids relying on that.

The refresh worker runs off the UI thread and loops over Directory.GetDirectories(args.Source). For each entry it builds a FolderPair, computes the readable size by walking the tree, and resolves junction targets. The existing comment already admits that GetDirectories throws if the source is gone. That exception kills the thread unhandled, and size measurement can also throw on an unreadable folder. I don't want to catch per folder and silently skip entries, because the user should know something failed. I'll wrap the whole loop and, on any exception, raise ListViewRefreshed with a RefreshEventArgs carrying the partial sourceDirectories and a message of "Error - " plus ex.Message, then return. That keeps the thread's only contract intact: it never touches controls and reports solely through the event. That constructor overload taking a list and a status string needs a look to confirm it exists and that the UI handler puts the message in the status bar. The handler also needs to re-enable the refresh button in the error case, not only after success.

GetTextLengthInPixels calls CreateGraphics for every measurement and never disposes it. The truncation loop calls it once per removed character, so handles pile up. Wrapping it in a using block fixes that with no behaviour change. The settings form has the same pattern in StringLengthInPixels and its own GetTextLengthInPixels, so those get the same treatment.

Edge cases: the source may exist at validation but vanish before GetDirectories, in which case the list is empty and only the error is reported. A folder in the middle may fail, in which case earlier folders are reported and later ones are dropped. Junction lookups can throw too, and they are inside the same try.

For tests, the form test should scan a missing source after a good refresh. It should assert that the status starts with "Error - " and that tspBtnRefresh is enabled again, which proves the thread didn't die and the UI recovered. Window bounds are hard to assert headlessly, though a check that a maximized form saves its restore size would be worth having if the harness allows it.